Two things go wrong in the player. First, when a chapter is started from a manifest, its canvas and script do not load with a provider that resolves asset names to files through the manifest (such as the game resource provider). Those loads happen before any engine exists that holds the manifest, so the provider cannot find the assets and the chapter never starts. Second, a mouse click or the Enter key does not advance the story. The player cannot finish the typing, leave a wait or resume a pause by input.

Today StartWithManifest finds the chapter and then calls CanvasManager.Load(ch.Canvas). It later reads the script through ResourcesProvider.LoadText(ch.Path) while calling Begin. At both points there is no Engine holding the manifest. A provider that maps asset names to files through the manifest probably looks at Engine.Manifest, so it cannot resolve either name. LoadedDramaData is also set only after the canvas load, so anything that reads the package name during loading sees nothing.

I set LoadedDramaData and the save's episode and chapter first. Then I create a temporary CommandEngine child, give it the manifest, and load the canvas and the script while it exists. After that I destroy it with DestroyImmediate and set Engine back to null. Only then do I check whether the canvas loaded, so the temporary engine is removed on the failure path as well. Begin presumably creates the real engine, and an immediate destroy keeps two engines from existing at once. Another option is to give the manifest to the provider directly, but that would change the provider interface. The engine is where providers already look, so I use it. I should still check that creating and destroying an engine this way has no side effects, such as registering with other managers.

For input, in the update loop after the thread runs, I call thread.Next() when there is a left mouse press or Enter. Next should finish typing, leave a wait or resume a pause. A test should press Enter and check that the displayed line and speaker move on. Another test should start a chapter from a manifest through a name-mapping provider and check that the script plays.